When the DuitNow, consent or autodebit export has encryption turned on and gpg is missing or fails, the user sees an error dialog. The export then goes on as if it had worked: the records in that chunk are stamped as exported even though no file was written, so they silently drop out of later exports. The code also waits only a short fixed time for gpg. A slower run, such as gpg waiting on a key-ring lock, gets cut off before encryption finishes. A failed or missing encryption should leave the records unmarked and report that nothing was exported, and a slow gpg should be waited out.

Each export routine deletes any old target file and calls EncryptAndSaveFile. It then builds an update template (RppPayment, Consent, Autodebit) and stamps the chunk's record IDs. EncryptAndSaveFile returns void. If gpg.exe is missing it shows "File not found" and returns. If gpg exits with a positive code it shows "Encrypt file failed with Exit Code". In both cases control returns normally to the caller, so the database update still runs. Records end up marked as exported with no file behind them.

The timing problem is in StartGPGProcess, which calls WaitForExit(5000). If gpg is still running after that, EncryptAndSaveFile goes on anyway. It deletes TmpFileName while gpg may still be reading it, then reads ExitCode from a process that has probably not exited. A gpg blocked on a lock easily takes longer than five seconds. The process object is also never disposed.

I want to keep the existing contract that EncryptAndSaveFile reports problems in dialogs and does not throw. Switching to exceptions would mean catching them in three callers and making sure no second dialog appears. So the function will return a bool: false on missing gpg, false on a positive exit code, true otherwise, including the plain-text branch. Each of the three chunk routines will return "" when it gets false, so nothing is stamped. The caller probably already treats an empty result as "No record exported.", but I need to check that it handles an early return cleanly. For the wait, I'm dropping the limit entirely. Any fixed timeout just moves the failure point, and gpg waiting on a lock has no predictable duration. In EncryptAndSaveFile I'll read ExitCode into a local, dispose the process, and then delete the temp file and test the code.

One edge case to look at: in StartGPGProcess, stderr is read only after the wait. With an unbounded wait, a child that fills its stderr pipe could block. gpg's output here is usually a line or two, but it deserves a look. The other gpg helper reads both streams after WaitForExit(5000), and I'm moving its wait to after the reads. The exit-code check stays "greater than zero", as the comment states. I'm not changing which codes count as failure.

The same pattern exists in the Jompay export path and its own StartGPGProcess, which both wait five seconds and read ExitCode afterward. They need the same unbounded wait and the read-then-dispose of the exit code. The shared GPG helper's encrypt and decrypt methods also wait five seconds, so they change along with it.

The tests should pin down two scenarios. First, with encryption on and gpg missing, and then with a gpg that exits 2, each of the three exports writes no csv and leaves every row at status "A". The messages should come in the expected order: the not-found or failure dialog, each followed by "No record exported.". Second, a gpg that writes a lock notice to stderr and sleeps past five seconds should still produce the encrypted file and the "Payment data exported to encrypted file" message, for both the Jompay and DuitNow exports.